Some workbooks cause a NullReferenceException when their controller is requested or when unknown records are processed after loading. This happens when no schema scope policy is present, or when the buffer that is tested is not the one that is then used. These cases should degrade quietly, with no result or no delayed start, instead of crashing.

PrintMagnitude calls ActualPolicies.LessThanTest<SchemaScope>() and dereferences .Editor on the result right away. When LessThanTest returns null, probably because the policy list has no SchemaScope entry, this throws. I'll store the scope in a local, return null when it is missing, and otherwise keep the existing "as TwoController" cast. Callers already have to cope with a null result, because the cast gives null for a non-matching editor. So returning null adds no new contract, but it's worth checking that callers actually test for null.

The earlier block has a related mismatch. It checks DynamicErasure.ETXBUFFER for null but then calls StartDelayed on Member6.ETXBUFFER, so the guard doesn't protect the field it dereferences. I'll change the check to Member6.ETXBUFFER. Tests should cover a workbook with no SchemaScope, where PrintMagnitude returns null, and a case with unknown records where Member6.ETXBUFFER is null, which should not throw.